When a cancel-reason relation is loaded for a hotel channel, removed from the loaded collection, and the collection is then saved, we have nothing that confirms the removed row actually goes away in the database. We need that round trip pinned down, so that mapping edits for a channel cannot silently leave stale relations behind.

The collection lets me save relations one at a time with SaveObject, load them with LoadFromHotelChannel, drop one with Remove by Id, and then call SaveAll. The question is whether SaveAll turns that removal into a database delete, or whether Remove only detaches the object in memory. The only way to know is to read the data back through a fresh Context session, so the first collection's in-memory state cannot hide the result. I'll write a test for exactly that instead of trusting what the collection holds.

The test saves two relations for a new hotel channel Guid, loads them, removes one, and calls SaveAll. It then reads the channel back in a new session and asserts that exactly one relation remains and that its Id matches the one I kept. Because the rows are real, cleanup belongs in a finally block that deletes every TWNH_ECCR row for that ECHH_ID. That way a failed assertion does not leave data behind. Using a unique channel Guid also keeps the test clear of other rows.